The register-data form crashes or misbehaves when a user types a bad value. A register cell with text that is not hex, or a value wider than the register, should not reach the device. The same goes for the I2C read/write boxes: non-hex text, or a data value over one byte, should not throw. Instead of an unhandled exception, the user should get a warning, and nothing should be written.

Today `dataGrid_RegisterData_CellEndEdit` passes the cell text straight to `Convert.ToUInt64(strRegData, 16)`. The I2C buttons call `Convert.ToByte` on the text boxes. So "0xZZ" or "1G" throws out of an event handler. A value like "0x123" in a one-byte register parses fine but is wider than the register, so it is not caught. In the grid I read the cell with `as string`, catch a parse failure, and treat it as no value. I also reject data whose bits go past `8 * ChipRegSize` when the size is under 8. In both cases I show a warning and return before `GUICommandStart`. For I2C I wrap the parses in a try/catch that warns. `Convert.ToByte` already throws on "1FF", so the one-byte limit needs no extra check.

The tests should pin down that the grid rejects both a non-hex value and an over-wide one, with register 1 still 0x5A afterwards. For I2C, a bad reg on read and "1FF" on write should leave register 0x4010 at 0x77. The warning is a MessageBox, so the tests need to auto-answer it with OK.